The rivals test only goes as far as the team selection opening from a rival's battle button. It should follow a rival's battle through to its start: pick one of the player's champions, press battle, answer the anti-bot check, and see the rival's mission begin. The solo test already handles that check. It sets up the captcha's string texts and has the player read the question, pick the matching champions and submit, but all of that is written inline in a single test. The rivals test needs the same setup and the same answering steps without copying them.

Today the SOLO test for a new player's first mission does two captcha-related things inline. Right after creating the world, it clears the game database's BaseCharacterTemplate, since the engine's prefabs are not in this build. It also loads an "events" string table with the captcha body and the even/odd words, and a "menu" table with the Fire and Water element names. Later, after the confirm tap under world.IsServer, it asserts that the top of the menu stack is a CaptchaPopUp. It pumps until mc_content is visible, reads tf_question, and checks it against the expected pattern. It then walks list_champions, taps each portrait whose element and level parity the question names, and taps btn_submit.

The rivals test now needs that same flow. Once the rival's team selection opens, it will tap the first champion in list_champions, then btn_battle, then answer the captcha and wait for PreMissionState. Copying the fifteen-odd lines of the captcha walk and the three setup lines into another file would double the places to fix when the popup's field names or the string keys change. So I'm lifting both parts into internal static helpers on the SOLO test class. One is a setup helper that takes the World. The other is an async answering helper that takes the World and the RootManager. The SOLO test calls them where the inline code used to be, and the rivals test calls them through the fully qualified class name.

I keep them as two helpers instead of one. The text setup has to run early, before any champion is shown, while the answer runs only after the battle's start has been confirmed. The answering helper does not touch world.IsServer. Each caller still sets it around the call, because the two tests reach the captcha through different buttons, and the server-side toggle belongs with the tap that starts the mission. Making the helpers internal is enough, since both tests live in the same test assembly.

There are edge cases to keep. The question check stays strict: it must match exactly "Pick each (Fire|Water) champion of an (even|odd) level". The rivals test's single fire champion then satisfies the question only when the parity lines up with its level. Otherwise no portrait is tapped and the submit goes through with an empty pick. Whether the server accepts that is something the rivals test's wait on PreMissionState will expose. It is probably worth a look if that test proves flaky. The helper loops over ItemCount and casts each item to ChampionPortraitItem, exactly as before, so its behaviour in the SOLO test is unchanged.

Other things have to change around this. The rivals test needs the Champions design table with mercenary_fire and the hero in the profile. Its rival row also needs a capacity of 1 and an energy cost of 0, so one champion fills the team and no energy is needed. Team selection's auto-replay and after-loss check marks now start hidden, so a fresh team selection does not appear to have continuous play already on. The rivals test file also needs the CommonMisc using for the list type it reads.

For tests, the SOLO mission test must still pass unchanged through the helpers. That pins the refactor as behaviour-preserving. The rivals test should pin that a rival's battle, with a champion picked and the check answered, produces a PreMissionState for that rival's scenario and mission.